In the project tree panel, code that means "the project root" uses the view's TopNode. That property is really the first node visible in the scrolled viewport. Once the user scrolls a long project, the root is no longer at the top. Reading the project back then starts from the wrong node, and the root-only rules break. These rules keep the root from collapsing, being dragged, deleted or renamed, put new items under it, and let renaming change the project name. All of these must keep acting on the real root however far the tree is scrolled.

In this TreeView subclass, every check that means "the root" compares against TopNode. That covers the drop-position logic, where a target at the top is forced to Next, and the null-drop fallback that adds to the root. It also covers GetContent, which reads the IProjectItem from the root's Tag and walks its children. GetLastNode descends from it, OnBeforeCollapse cancels collapsing it, and the drag-over check refuses to move it. WinForms' TopNode is the first node shown in the client area, not the first root node. With a few dozen children and a short control, scrolling makes TopNode some child. GetContent would then return that child's Tag and rebuild from the wrong subtree. The collapse and drag guards would also fall on an arbitrary child.

The tree always has exactly one root holding the project item, so Nodes[0] is the node that is meant. I use it directly instead of keeping a separate field for the root. A field could go stale when the view is repopulated, and Nodes[0] cannot. The same misuse of TopNode is in the panel that owns this view: SetProjectName, InsertNewNode, the name-uniqueness Find, the dirty marker, and the delete and rename guards. All of those switch to Nodes[0] as well. Nodes[0] assumes the root exists, which probably holds once a project has been set. The earlier code needed that too.

A test should build a project with many units in a small form and scroll so TopNode is a deep child. It should first assert that TopNode has really moved. Then it checks that the panel's project tree is still the original root item and that all children survive the read-back.